The hour calculations round arrival and departure times to the wrong values. With a 15-minute interval, 8:07 to 16:53 should count as 8:15 to 16:45, but the results come out far too small, often as if the time were midnight. Each function should round its times to the nearest multiple of its interval, up or down as that function intends, so that worked hours and overtime are counted correctly.

CalcHours1, CalcHours2 and CalcHours3 turn each time into minutes since midnight and snap it to the interval. CalcHours1 rounds the start up and the end down by pdint. CalcHours2 rounds the start down and the end up to 6 minutes. CalcHours3 rounds the start down and the end up by pdint. The intent is "minutes \ pdint * pdint". In VB, though, * binds tighter than \, so this actually computes minutes \ (pdint * pdint). For 487 minutes with pdint 15, that is 487 \ 225 = 2 instead of 480, and the 6-minute case divides by 36. The snapped times end up as a few minutes, and the resulting hours are nonsense.

The fix is to put the integer division in its own parentheses and multiply afterwards. The formulas and the up/down rounding direction of each function stay as they are. I keep the pdint - 1 and +5 offsets, because they give round-up. Rewriting the code with Mod or Math.Floor would work too, but it would move further from the formulas used elsewhere.

The same unparenthesised pattern probably appears in other modules, in the break and sick-day rounding code with Boli_PD or pdint. It needs the same treatment, or the totals will disagree. When pdint is 1 the old and new forms agree, which is likely why the bug went unnoticed. A zero interval still divides by zero.

Tests should pin down concrete times:
- CalcHours1 for 8:07 to 16:53 with pdint 15 gives 8.5 hours.
- CalcHours2 and CalcHours3 snap outward for the same times.
- A time already on the boundary is unchanged.
- A span across midnight still adds the 24-hour day difference.